When the player can't afford every remaining level, the computed gold cost for a multi-level upgrade is too high, and the same goes for the skill-book cost. It includes the one step they can't pay for. The reported cost should match exactly the levels that are actually affordable.

Both loops add the next step's cost to a running total, then compare that total with what the player holds: gold from dataSysUser.ViewUser.gold, or the skill-book count from GetSkillBookCount(). If the total goes over, the loop breaks, but the cost it just added stays in the sum. The result is that maxLevel counts only the affordable levels while maxGold or maxCost also includes one unaffordable step. An existing comment already notes that the sum is correct only when the loop runs to the end. The smallest fix is to subtract that step before breaking, so the total always matches maxLevel. I prefer that over checking before adding, because it keeps the loop's shape and the else branch the same.

Edge cases to cover: the player can't afford even the first step, so the total should go back to 0 with maxLevel 0. The player can afford everything, which is unchanged. The total exactly equals the balance, which counts as affordable because the comparison is a strict greater-than. The stale comment should also be rewritten. Tests should pin down that the cost equals the sum of the first maxLevel steps from curLevel in both the gold and skill-book functions. Callers that may have adjusted for the overshoot probably need a look.